Under Mono, whenever a modal window is open, the main form is disabled. While that lasts, every unit looks connected: its overview and process-editor panels appear, and log rows get written for units that have no connection. Units should keep their real connected or unconnected state however long a modal dialog stays open.

The units probably decide whether they are connected by reading the Enabled property of their start button. On Mono, disabling the main form while a modal box is open makes every child control report Enabled = False, even though nothing has changed for the button itself. So the check wrongly reports "connected". Visibility code and logging then act on that, showing Einzeluebersicht2 and Unit2 and writing to Log1. Rewriting every caller to use some other flag would touch a lot of code. Instead I add a Start_Knopf button in cc_comport that shadows Enabled. It keeps its own state and still passes the value to MyBase.Enabled, so the button looks and behaves as before. The designer code probably needs to declare the start button as this type, and any reads must go through that type, because a Shadows property is bypassed when the button is reached as a plain Button or Control.

A test should open a plain Form subclass with ShowDialog and close it on a timer. It should check that the main form really was disabled. It should check that the panels of the second unit stay hidden and that its license and operating-mode colours do not change. It should also check that only Log0 gets rows while Log1 stays empty.